OmDataRightCheckRepository<T> resets EntityState on loaded entities through a runtime cast to OmEntityWithStringId that throws if T does not derive from it. The entity type should be checked when the code compiles, not fail at run time, and the state reset should read plainly.

Right now both the list query and the single-entity lookup set each loaded entity's EntityState to OmEntityWithStringId.EntityStates.Unchanged. They get there by boxing to object and then casting to OmEntityWithStringId. A comment warns that every T must derive from that base or the cast throws, so a wrong type argument only fails at run time, and only when a query returns something. I want the compiler to enforce that rule. That means T must be constrained to OmEntityWithStringId, so EntityState can be set on the typed variable directly. A safe "as" cast with a null check would only hide a misuse, so I'm not doing that.

I need to check that the class declaration carries a where T : OmEntityWithStringId constraint, and add it if it doesn't. Every place that creates the repository with a type that doesn't meet it will then stop compiling. I'll fix those call sites, not loosen the constraint. With the constraint in place, the warning comment is obsolete and goes. The null check in the single-entity path stays as it is. A test should confirm that both paths return entities marked Unchanged.